On desktop, startup throws when Screen.resolutions comes back empty, because the native size and aspect are read from the list's last entry. Startup should get through an empty resolution list, still end up with a sensible native aspect, and carry on as normal.

Right now, on any platform other than Android and iPhone, the startup code reads Screen.resolutions.Last() to set maxX, maxY and the native aspect. Last() throws when the sequence is empty, so any desktop environment that reports no resolutions kills startup before the window state is restored. I could switch to LastOrDefault(), but the existing comment says LastOrDefault and Count()-1 are not consistent across platforms. So I keep Last() and only add a Count() > 0 guard to the condition. An empty list then simply skips the block and leaves the values unset.

That leaves nativeAspect unset, and it probably gets used later. After ScreenStateStore.RestoreResolution() gives me viewWidth and viewHeight, I fill nativeAspect from their ratio if it is still zero or less. The division assumes viewHeight is nonzero, which probably holds for a restored resolution but deserves a look. maxX and maxY stay 0 in this case, so I still need to check whatever uses them. A test should fake an empty resolution list on desktop, then check that startup does not throw and that nativeAspect equals the view ratio.